Push notifications from the Hanghang-style push service are not classified correctly. The mode and operator-type values the service sends, probably in lowercase, do not line up with the names our push-model and operator-type enums use. So a base-info or bill push can end up treated as unsupported, and its BaseInfoList or BillList is never filled. Every handler that builds an HH_Notice needs to recognise the service's values as sent. The fallback for values we genuinely do not recognise should also be clearly named as such.

Today the generic handlers set PushType with param.mode.ToEnum(EHHPushModel.NotSupport) and then switch on EHHPushModel.Base and EHHPushModel.Bill to build BaseInfoList or BillList. Operator types go through i.operatortype.ToEnum(EHHOperatorType.Add). This file builds notices by hand for the shop-based pushes, using Base and Add, and returns NotSupport on failure. My reading is that ToEnum matches the incoming string against member names. The service probably sends lowercase words, so parsing misses and the fallback wins, and the switch then fills nothing.

One option is to make ToEnum case-insensitive or to add a mapping table. ToEnum is probably shared by other enums, though, and changing how it matches could shift behaviour elsewhere. Renaming the members to the service's spelling fixes parsing directly. It also makes anything that writes out the enum name emit the same value. That gives @base, with the verbatim prefix because base is a keyword, plus bill and add. I rename NotSupport to Unknown so the fallback reads as "unrecognised".

The enum definitions themselves change too, along with every reference in this file and the other notice handlers. Other operator-type members, if any, probably need the same treatment, and I still need to check that. Stored data or logs that keep the old names need a look. So does anything relying on integer values, which should stay as they are. A test should check that "base" parses to @base with BaseInfoList populated and that "bill" gives a filled BillList. It should check that operatortype "add" maps to add and that an unknown mode falls back to Unknown.